When the updater downloads several files at once, the downloads finish on different threads, and more than one of them can decide the download is complete. The setup can then start more than once. It should start exactly once, after the last file arrives, and the test should prove it.

Right now each completion handler marks its entry in m_UpdateInfo.FullPathInfo as IsDownloaded and then calls IsDownloadFinished on its own. Nothing synchronizes those two steps. Two handlers finishing close together can each set their flag and then each see every file as done, so both log "SETUP staženo, spouštím" and both call LaunchSetup. I'll make setting the flag and the finished check a single step by taking a lock on m_UpdateInfo around both. I keep the result in a local and call LaunchSetup outside the lock, so the setup launch never runs while the lock is held. Locking only the flag assignment would leave the same race open, because the check could still run twice.

In the update test, Assert.Contains only proves that "Kontrola MD5 OK" appears somewhere in the log. It would still pass if setup ran twice and logged the MD5 check twice. I'll change it to assert that exactly one regex match appears, which pins down a single setup run for this multi-file update. That needs a System.Text.RegularExpressions import. The existing FileRequests count of 2 stays.